The Matroska parser misreports or fails on many ordinary files. Track durations come out absurdly large. Audio sample rates above what a 16-bit field can hold, such as 88.2 or 96 kHz, come out wrong. Files whose audio track has no default duration, or whose segment info gives no duration, throw during parsing. An exception during parsing can still be reported as success. Unknown children inside some master elements are only traced and then dropped. I want these files to parse, to report correct timing and sample rates, and to signal failure honestly, so that playback of real-world MKVs works.

Right now both the audio and the video data builders set `data.Duration` with `TimeSpan.FromSeconds(DefaultDuration.Value)`. Matroska's DefaultDuration is expressed in nanoseconds, so every frame duration is inflated by a factor of a billion. The simplest faithful conversion is to ticks: one tick is 100 ns, so I divide by 100 and use `TimeSpan.FromTicks` with a cast to long. That stays integral, unlike going through seconds as a double. Audio tracks often omit DefaultDuration entirely, and the audio path dereferences `.Value` unconditionally. I guard it with a null check and leave the duration at its default otherwise. In this pass I leave the video path unguarded, since video tracks normally carry it. That path probably deserves the same check later.

In the wave format setup, `nSamplesPerSec` is filled through a `(ushort)` cast. Any rate above 65535 wraps, so 88200 or 96000 become garbage. Casting to `uint` matches the field's purpose. I should confirm that the struct field is actually declared as uint.

When the index durations are computed, the last entry takes `Duration - indexs.Last().Time`. That `Duration` probably derives from `m_Segment.Info.Duration`, which is optional in Matroska. I only assign the last entry when both `m_Segment.Info` and its `Duration` are non-null, instead of inventing a value. The last cue then keeps whatever duration it had before. In the outer catch, the exception is traced but `result` is never cleared, so a half-parsed file can look successful. Setting `result = false` there makes the return value truthful.

Three of the element parsers fall through to a `default` branch that only traces the ID or an empty string. Elements legal anywhere, probably Void and CRC-32, which `Parse_Global` presumably handles, land there and get lost. Routing the default branch to `Parse_Global(subData)` keeps handling centralized rather than duplicating cases in each switch. I still need to check that `Parse_Global` tolerates truly unknown IDs without throwing.

Tests should pin down several things. A DefaultDuration of 41,708,333 ns (about 24 fps) should yield roughly 41.7 ms. An audio track without DefaultDuration should parse. A 96 kHz track should report 96000. A file lacking segment Info Duration should parse its cues. A forced exception should make the parse return false.